The public members evnetUserDueHandle and HeartBeatRetrun on the user message handler are misspelled, as is the private field _ReminingTime. Callers (the demo form and the tests) must use the typos. Rename them to correctly spelled names so the API reads cleanly and is easy to find.

The user handler exposes an Action field, evnetUserDueHandle. It fires from ExitLogin and from _server_eventQuitLogin. There is also a public bool, HeartBeatRetrun. ReceiveHeartbeat sets it, and the Head loop clears it before each Heartbeat call and checks it after the sleep. Both names are plain typos. The private _ReminingTime is the same kind of problem, though only StrReTime and the expiry loop touch it. Because the two public members are fields and not properties, I can't keep the old names as forwarding aliases without duplicating state. A straight rename across every use is cleaner.

That means renaming the declarations and every subscriber. The demo form subscribes userDueHandle on Login.SollaLioApi and unsubscribes it when closing. Both test files need the new names too. In this test file, the due-waiter subscriptions and the SpinWait on both clients' heartbeat flag must use eventUserDueHandle and HeartBeatReturn. No behaviour changes. If the existing tests compile and pass against the renamed members, that pins it.